The NavCam import flow in the SEM plugin has no end-to-end test coverage. Importing a NavCam image from a file should register it in the current project's navigation images under the microscope model name followed by "NavCam", and the source file should be removed afterwards. Importing from a quad where the microscope returns no image should fail with the dedicated "no NavCam image available" error. In both cases listeners still need a matching import-begin and import-end notification, so that UI waiting on the import never stays stuck.

The existing LiveImagingTests cover starting and stopping live imaging against a mocked microscope, but nothing exercises SemNavCamManager. I want a test that drives the real plugin host through PluginStart with a TempFolder, sets a current Project on the ApplicationService, and resolves the manager from the host, the same way the neighbouring tests do. The mock ISemMicroscopeManager uses DefaultValue.Mock so nested members such as Imaging are populated. I set MicroscopeModel to "Scope" and make CopyImageFromXTUI for BeamType.Navigation, quad 0, return null so I can reach the no-image path.

For the file path I write a small dummy file and call ImportNavCamImage. Afterwards I check that ImageDataService.NavigationImages holds a single entry with value "Scope NavCam", and that the file no longer exists. That pins down both the naming and the clean-up. I then call ImportNavCamImageFromQuad(0) and expect NoNavCamImageAvailableException. I take the quad path rather than a bad file because the null return from the microscope is the realistic failure case.

The most important point is that NavCamImportEnd fires even when the import throws. Otherwise a progress indicator stays up forever. So I count both events with a tuple and assert (2, 2) after both calls. If the manager currently raises End only on success, it needs to raise it from a finally-style path. That still needs a look in the manager itself. Since the test uses Single() on the dictionary values, I also need System.Linq.